Several places in the data grid editor and a few forms call CreateGraphics just to measure text or draw once, and then drop the Graphics object without disposing it. Each call holds a device context and GDI handle until the garbage collector finalizes it. With frequent calls, such as column sizing, row-header setup, mouse-move hit testing and XOR rubber-banding on the map, these handles can pile up, leading to GDI resource exhaustion or erratic painting over long sessions. Every temporary Graphics should be released promptly, and measurements and drawing should stay exactly as they are now.

In DGVEditor there are four spots that call dgv.CreateGraphics (or .CreateGraphics inside a With block) inline and use the result for a single MeasureString. These are the column auto-width routine that starts from MinColWidth, the row header width sized for "999999" plus 56, SetColumnWidth, and the eight-"W" width in the later setup block. None of them keeps the Graphics, so nothing disposes it, and it lingers until finalization. The fix is to wrap each call in a Using block. The measured value goes into a variable declared just outside the block, or is assigned directly inside it. The same font, string, layout width of 1000 where it is given, and arithmetic are kept, so results do not change.

I prefer Using over an explicit Dispose call wherever the code is simple. That way the handle is released even if MeasureString throws. In the With-block case, .CreateGraphics still binds to the grid, so Using g = .CreateGraphics inside the With is fine. Where a Graphics is created once and used twice, as in frmQuery's ResizeTextbox, a single instance with Dispose at the end also avoids creating two contexts. The same pattern belongs in frmGIS, where labels are measured inside a loop, a bitmap is drawn, and XOR lines, rectangles and dashed shapes are drawn. The XOR line and rectangle places currently set g = Nothing, which frees nothing. It also belongs in frmTimeSeriesEditor, for the XOR rectangle and for FindNearestObject. The hit test result there has to be saved into a local first, so the Graphics can be disposed before the branch uses it.

A test should confirm that the column widths and RowHeadersWidth match their values before the change for a known font. It should also confirm that repeated resizing or mouse moves do not make the process GDI object count grow.